There is no automated check that the HUD warns the player when an allied tower is hit. We need coverage confirming that damaging a blue-side tower shows the "ally tower under attack" message, fully opaque and upper-cased, and that the message fades out a few seconds later.

The existing battle tests start a match and check things like hero layers and FSM state. Nothing exercises the event-feedback banner under GUICamera/HUDPanel/Messages. I want to pin down its behaviour for a tower taking damage: the text must equal Strings.EVENT_FEEDBACK_ALLY_TOWER_UNDER_ATTACK upper-cased, and its alpha must start at exactly 1. After a wait it must be nearly invisible. I only add a test here and leave the production code alone.

I trigger the event the way gameplay probably does. I look up the AttributesController whose sName is "BlueTower" and call SetCurrentHealth(-100, false), rather than writing to the banner directly, so the whole path from damage to HUD is covered. Then I advance time with Engine.Seconds(6) and assert alpha below 0.1. The threshold is loose so the test doesn't depend on the exact fade curve or frame timing. If the fade takes longer than six seconds, that would show up as a failure worth looking into.